The center-anchor position calculation in TileGameCenter crashes when the column count or container size makes half of a size come out fractional. The layout should position the container to the nearest whole pixel for any column setup instead of throwing.

Right now tmp1 and totalSize * 0.5f are turned into strings and then parsed with System.Convert.ToInt32. The string overload only accepts integer text. The example in the comment, 17 max columns, 11 current and size 70, gives whole values (105 and 385), so it works. But any combination that yields a half, such as an odd totalSize, produces text like "52.5", and parsing that throws. The string form also depends on the current culture's number format, which is another way for the parse to break.

I'll call the float overload of Convert.ToInt32 directly, so it rounds instead of parsing. I'm not using a plain int cast like adjustOffset1 because that truncates. Rounding to the nearest pixel matches the intent. Exact .5 ties go to the even integer, which is at most one pixel off and acceptable. The rest of the containerLoc arithmetic stays the same. A test should cover the documented 11-column case, which should still give 404, and a configuration with a fractional half, which should no longer throw and should round.